The ads tests never exercise the in-house banners. The main screen built for tests has no ad space filler, so nothing checks that the ad system swaps banners when the player leaves a screen and comes back. The existing ads test is also too loose. For running out of coins and for a new session, it accepts either of two outcomes, so it can pass even when the wrong ad path fires. I want the banner rotation covered and each of those checks to expect exactly one outcome.

Right now the ads test has two loose checks. After coins run out, it passes if the log contains the NO_COINS_INTERSTITIAL_IOS notification or any "playhaven: content" line. After a pause and resume, it passes on either "playhaven: content" or "chartboost: show interstitial". A regression that sends these events down the other provider would still pass. I tighten them to Assert.Contains on the notification and on "playhaven: content". These are probably the outcomes once the scene is fully wired, but I need to run the test to confirm that both hold every time.

The test scene's main screen has no in-house banners. I give the scene builder a filler under UI Root/Main with one sprite child per app: HorseFrenzy, FrogToss and PrizeClaw. Each child starts inactive and uses the sprite banner_<app>. The children go to an NGUIMenuManager's m_ad_space_filler_banners and to a banner count's m_internal_banners. I set the AdSystem's m_internal_banner_cycle_time to 4 so the test doesn't wait for a long production interval. I also give OriginalMachine a Bonus as m_bonus_game, since the ad code asks it whether ads are off. It probably fails without one.

The new test opens the menu and returns twice, with a "show" dump after each return. The first pass waits 6 seconds and the second waits 5, both longer than the 4-second cycle. The test pins down three things. HorseFrenzy shows after the first return. FrogToss shows after the second. HorseFrenzy is gone by then, which shows the banners rotate rather than stack.